On the main menu, tapping one locked room and then a different locked room leaves the first room's unlock tip on screen. The earlier coroutine that would have hidden it is stopped and never runs. Only the most recently tapped locked room should show its tip, for the full three seconds.

When a locked room is tapped, the handler stops any running m_ShowLockedTip coroutine and sets that room's m_UnlockTip alpha to 1. It then starts HideUnlcokTip(index) for the new room. Stopping the old coroutine keeps it from hiding the tip early. But the old coroutine was the only thing that would ever reset the previous room's tip. If the second tap lands on a different room, the first room's tip stays at alpha 1 indefinitely. The handler doesn't know which room the stopped coroutine belonged to.

I'll remember the index of the room whose tip is showing in a field. When I stop the coroutine, I set that room's alpha to 0 before showing the new one. Tapping the same room twice still works, because the tip is hidden and shown again in the same call. A test should tap two different locked rooms and check that the first tip's alpha drops to 0 right away. It should also check that the second tip stays visible until three seconds after the second tap.